The platform base class exposes three protected accessors, gep, geq and geg, whose names say nothing about what they return. Extension authors reading the GivEnergy platform cannot tell settings from pending links from the host display callback. The accessors should have descriptive names and behave exactly as before.

The base class has three protected helpers with unclear names. gep returns the CPLLCSDKPlatformSettings instance. geq takes a lock on pending and returns pending.ToArray() as the keys of links still running. geg hands back the display Action<string> that extensions use to show text to the host. Only their return types and comments tell them apart. The GivEnergy platform calls them for settings registration, the link-step guard and paired device construction, and it reads poorly there. For example, its comment has to say "while geq() is empty". I am renaming them to platformSettings, pendingLinks and hostDisplay and leaving the bodies unchanged, including the lock and the array snapshot.

Because they are protected, every derived platform has to be updated. In the GivEnergy platform that means the addString, addPollingSeconds, addNativeSensors, errorsOn, getString and getPollingSeconds calls, the pendingLinks().Count check with its comment, and the hostDisplay arguments passed to CPLLCSDKPairedSensor and CPLLCSDKPairedButtonList. Other subclasses probably still need a look. A build of all platforms is the real check. A test could confirm that pendingLinks returns a snapshot and that platformSettings returns the same settings object as before.